Two tests in FlowTests that crash the ship are flaky. Each one steps a frame after the collision and only then checks that the `LogEntryPoster` object exists. If the log post fails straight away, the poster can finish and disappear during that frame, so the assertion fails even though the game behaved correctly. The file-logging test's wait for the poster to go away also polls very tightly. These tests should pass reliably no matter how fast the post completes or fails.

Both tests run until `ship.HasCollided`, call `Host.Step(1 / 60.0f)`, and then assert `GameObject.Find("LogEntryPoster")` is non-null. The poster is probably created when the collision happens. If the post fails at once, for example with no reachable endpoint, the poster can end and destroy itself within that single stepped frame, so the check fails even though the crash did spawn it. The fix is to assert the poster's presence right after `RunUntil` returns, before any further step, and to leave it a comment explaining why the order matters. I'd rather reorder than drop the assertion, because the test should still prove a poster is spawned on death. The audio, particle, smoke and time-scale checks stay after the step, since they need a frame to take effect.

In the file-logging test, the existing wait for the poster to vanish passes a lambda that sleeps 10 ms on every poll, inside `Host.RunUntil(..., 1)`. Since the post takes real time, polling that often burns through the budget quickly. Raising the sleep to 100 ms gives the background work more wall-clock time between checks. The test should still pin down that the poster appears on death, that the file becomes non-empty, that the poster eventually goes away, and that the file content matches the `died Level_001 checkpoint 0 time` pattern.